On the Contracts and ZALVITRO Contracts screens, a future's expiry shows up as a raw number of seconds. That is how the server answers it. It should show as a readable date, the same way the masters give it, for example "30 Dec 2027". The fix is needed in two places on each screen: the contract list that the symbol search fills, and the details tab of the contract picked from that list. Right now users cannot read the expiry on either screen, and it does not match the date they see elsewhere.

Today frmContract and frmContractZALVITRO take the expiry field straight from the record helper. In the list loop, strExpiryDate is read with getFieldByName for the f_ExpiryDate of the NSE or ZALVITRO contract bean. It then goes into the ContractItem unchanged. The details path calls FillConrolsWithValues, which matches fields to controls by name. That puts the same raw value into txtNCNExpiryDate or txtBCNExpiryDate. The server sends expiry as a count of seconds, so both places show a number such as 1830124800 instead of a date.

The conversion already exists on the utility scrip object each form holds. It is GetStringExpiryDate, which takes the exchange value, the seconds as a Long and the market segment. I plan to call it with EX_NSE_VALUE or EX_ZALVITRO_VALUE and MKT_DERIVATIVE_VALUE. That keeps the screens consistent with how dates are formatted elsewhere, so I won't write my own epoch arithmetic. For the list, I'll wrap the field in CLng and convert it before building the ContractItem. For the details, FillConrolsWithValues is generic and serves every field, so I don't want to special-case it. The simplest option is to reformat the expiry text box right after the fill, by reading its text back, converting it and writing it again. One thing to watch: the CLng fails if the field is empty or not numeric. That probably can't happen for contracts in the masters, but a failure would land in each method's existing Catch. Option rows go through the same path, so they get the same formatting. The naming differs between forms, mobjUtiliytScrip in one and mobjUtilityScrip in the other, and I need to use each form's own field.

The test builds a masters database from Masters.sql. It inserts one FUTSTK row for symbol ALPHA into Contracts and one into ZALVITROContracts, each with expiry seconds 1830124800 and the masters' string "30 Dec 2027". It then logs in through BrokerStandIn and opens each screen by reflecting on the mnu_Contracts_Clicked and mnu_ZALVITROContracts_Clicked handlers. On each screen it types ALPHA, clicks Find, selects the FUTSTK item and clicks btnGetSelectedContract.

The test then asserts two things. The list sub-item at index 3 must read "30 Dec 2027", and so must the expiry text box. That ties the server's seconds to the masters' date on both screens and in both places. The test has to call DisConnectSQLLiteMasters in a Finally block so the RunnerFolder can clean up.